After a level's timer runs out and the player goes back to the main menu, the game-over dialog keeps reappearing over the menu and audio stays paused. The time-up handling should only apply while a level is actually being played, so the menu stays usable and sound returns.

In the per-frame timer update, once `time` reaches 0 it is clamped there. The `time <= 0` branch then fires every frame from that point on: it shows the game-over dialog, reapplies the gameplay objects and keeps audio paused. Nothing ties this to a level being in progress, so after `Menu()` the clamped zero still triggers it. The dialog comes back over `mainMenu` and `AudioListener.pause` stays true. I will gate the branch on `isgaming` as well. That leaves the repeat-every-frame behaviour alone while a level is being played, and Menu ending the level stops it. I prefer this to resetting `time` inside Menu, which would only cover one exit path.

The test scene setup no longer forces `time` to 180, probably so the clamped zero carries over to the menu as it does in play. The session test should call `gm.Menu()` after the run-out and check three things: `mainMenu` is active, `gameoverDailoge` is inactive, and audio is unpaused.